When a dose cannot be sent to the registry, its row shows as in error with an empty message, so users cannot tell why it failed. Also, entries in the work-area notes that the registry holds but that have no local dose are never deleted on Invia. Deletions should go through, and failures should keep their reason.

In the send path, the default-site and default-route block reads vaccine.SitoInoculo without checking for null. A row to delete has no dose, so that line throws and the outer catch counts the record as an error. The deletion never reaches the registry. Separately, after the call the result handling sets Item.Errore to an empty string. When the call threw, Result is null and the catch has already written the exception message, so this wipes it. I guard both default checks with vaccine != null instead of building a placeholder dose, because a delete has nothing to default. I clear Errore only when Result is not null. The fingerprint in the other project's send loop has a similar weakness, since it refreshes ImmuCheckData even on failure; I probably want it guarded by !v.InErrore as well.

In the tests, the existing case switches from a route to a site the maps do not know and also asserts that Errore contains "dictionary", so the reason survives. The new case sends a dose, then seeds a connettore_area_lavoro row and an allegati page listing that dose's id plus VAX00000998. A second btnOk_Click should empty the registry and mark the held id's null-Vaccino row "Eliminato". The id the registry never held should stay "Da eliminare".